The device's monitor and command pages cannot tell anyone when a command button is clicked. A command group's heading panel should relay its commands' clicks onward so they can be sent to the board. It should also carry the group's name, the command buttons it heads, and the row heights the page layout uses.

Right now the DescriptionPanel holds only display settings: font name, maximize-on-click, image, and the picture size mode. Nothing on it lets a command group's heading report that one of its commands was pressed, and it has no idea which group it heads. Meanwhile the command group builds a DescriptionPanel lazily, sets its businessName to the section name, and wires each CommandPanel's CommandPressed to the panel's OnCommandPressed. The panel therefore needs a businessName string, a CommandPressed event of the shared CommandEventHandler type, and a public OnCommandPressed(sender, e) that re-raises the event.

When it re-raises, it must pass the original sender, the CommandPanel, and not itself. Downstream, CommandsObject's CommandSend expects the sender to be the command's CommandPanel. I'll null-check the event so a group with no subscribers doesn't throw.

I'm also adding the Start/Stop/Refresh buttons and the static row heights, vDivHeight at 32 and part1desDialHeight at 60, which the monitor page layout probably reads.

A test should click a CommandPanel's button and check that the handler on the group's heading panel receives that CommandPanel as the sender.